Several local variable names in this form are misleading or misspelled, and that makes the copy and source-listing code harder to read and review. The variable holding the rounded size of the source video is named as if it were free space. The current-game variable has a typo in its name. The red list item added when a file cannot be opened has a name that says nothing about why it is red. I want these names to say what the values actually are. Behaviour must stay exactly the same: same free-space comparison, same game-time handling, same list items and colours.

In the free-space check, the code takes drive.AvailableFreeSpace and _size and turns each into gigabytes rounded to one decimal. It then refuses to start if the drive figure is below the source figure. The second value is called aSourceFreeSpace, but it is the size of the source, not free space on anything. So the comparison reads as free space against free space, which hides what the check means. I'll call it aSourceSize. With that name the condition reads plainly: the drive's free space is less than the size of the video. The rounding and the strict less-than stay as they are, so a drive whose rounded free space equals the rounded size still passes.

In the recordings block, curentGame is set to the Game of the first recording in sorted order that has one. Later it is null-checked and its StartTimeET is parsed and converted from Eastern time to UTC. The misspelling makes the name look like an error and makes it hard to search for. I'll rename it to currentGame everywhere it appears in that scope: the declaration, the assignment in the loop, the null check, and the DateTime.Parse call. The UTC variable next to it is already spelled currentGameStartTimeUTC, so the two will now match.

In two catch blocks in the source-file listing, a file that throws is still added to lvwSourceFiles with its full name and duration. It gets its FileInfo as the Tag and a red ForeColor, and then the loop continues. The local is called opsItem, which says nothing. The surrounding logic probably tries to open the file and fails because something else holds it. I'll name the item inUseItem in both places. I have to check that the try part of those blocks really is an open or lock attempt before settling on that name. Each catch declares its own local in its own scope, so the same name in both causes no clash.

I'm only renaming. I won't rework the rounding, pull the repeated catch body into a helper, or change the time-zone chain. Any of those would change more than the names, and this edit should be trivially reviewable. All the renamed variables are locals, so nothing outside these methods can refer to them, and no other file needs a change.

A test doesn't have much to pin down beyond "nothing changed". A drive with less rounded free space than the rounded source size should still show the not-enough-space message, and equal values should still proceed. The current game should still come from the first sorted recording that has a Game. Files that throw should still appear in red with their FileInfo as Tag. A clean build confirms the renames are complete.